Hearing another player's speech during a timed mic recording breaks the recording. The incoming speech takes over the recording's countdown, so the recording stops at the wrong time, and the game sound comes back to full volume while the player is still recording. A recording should keep its full time and the sound should stay low until it ends.

Right now `StartReciveNetSpeak` writes its duration into `leftTime`, the same field the timed recording counts down. The music-fade branch in the update also decrements `leftTime` each frame while `isFadeMusic` is set. When it goes below zero, that branch calls `setAllVol(1)` and `NoticeStopSpeak`. So once net speech arrives mid-recording, the recording's remaining time is replaced by the speech duration, and while both paths are active the countdown probably drops faster than it should. When the fade ends, the volume is restored even though the mic is still recording.

I'll give the fade its own `fadeTime` counter, so the two timers no longer share state. The fade's restore of full volume will be guarded with `!isRecord`, leaving the volume low while a recording runs. Restoring the volume when the recording itself ends is left to the recording's own stop path. That path still needs a look to confirm it brings the sound back to 1.

The test records for 4 seconds and starts 2 seconds of net speech after about 1 second. At roughly 3.5 seconds in, it checks that the recording is still active, `leftTime` is near 0.5, and the volume is 0.1. One second later it checks that the recording has stopped and the volume is back at 1.